Two local variables in the UHFDemo form have names that say nothing about what they hold, and that makes the device-parameter and firmware-upload handlers harder to read and maintain. The string that holds the birth-time picker's text is called `_time`, and the remainder used to work out the 512-byte packet count for the update file is called `tmpi`. I want both given descriptive names so that a reader can follow the birth-time byte packing and the packet rounding without having to trace the code. Nothing else about how either handler behaves should change.

In the system-parameter save path, the text of DtpDeviceBirthTime goes into a local called `_time`. That string is then cut with Substring at offsets 2, 5, 8, 11, 14 and 17, two characters each, and every piece goes through Convert.ToByte in base 10 into the six slots of btDeviceBirthTime. The comment above it explains that these offsets depend on the picker's "yyyy-MM-dd HH:mm:ss" format. In btUpDeviceVerFile_Click, `tmpi` is declared at the top and later assigned UpDateFileLength % 512. When it is non-zero, uFileTotalBlck becomes the quotient plus one. Neither name says what the value means, and the leading underscore on `_time` looks like a field prefix even though it is a local.

I am going with birthTimeText and partialPacketBytes. The first makes clear that the value is formatted text and not a DateTime, which is exactly why the offset-based slicing works. The second says the remainder is the size of the last, short packet. Its only job is the non-zero test that rounds the count up, and the existing comment's examples (1300 bytes gives 3 packets, 1024 gives 2) read naturally with that name. I considered a larger rework, such as parsing the picker's Value directly or replacing the branch with a ceiling formula. That would change behaviour in ways that need their own review, so this stays a pure rename.

Everything else stays the same: the offsets, the radix, the 512 divisor, the comparison against zero and the declaration site of the remainder variable. Both variables are locals, so no other member or file refers to them. I still need to check that the new names don't shadow or collide with any field or local elsewhere in those methods. I should also search the two handlers for any leftover use of the old names, because C# would catch that at compile time but it is cheaper to find it first.

A test would pin down the existing behaviour and should pass unchanged. A picker text of "2024-05-01 09:03:07" should still pack to 24, 5, 1, 9, 3, 7. File lengths of 1300 and 1024 should still produce 3 and 2 packets. A length below 512 that is non-zero should give one packet.